The document's print settings keep the paper only as a bare width and height, so the chosen paper's name (A4 and so on) is lost. Printer setup can't match it back to a printer's paper. Also, the grid-snap direction setting is commented out, so documents can't store which corner snaps to the grid. Both should be kept as real document settings.

Right now the document class stores m_PaperSize as a System.Drawing.Size of 827 by 1169, which is A4 portrait in hundredths of an inch. That is only two numbers. Printing code that hands paper to a PrintDocument, or picks the matching entry from a printer's paper list, needs a System.Drawing.Printing.PaperSize with a name. So I am changing the field to a PaperSize named "A4" with the same default dimensions, and adding the System.Drawing.Printing using. I considered keeping the Size-style field and converting it at print time as a fallback idea. That would throw away the paper name every time.

PaperSize exposes Width and Height, not a Size, so every reader of m_PaperSize probably needs a look: the page setup dialog, the print path, and serialization of saved documents, since the type of a serialized field changes. I am also restoring m_itiGridSnapDirect with ItiGridSnapDirection.LeftTop as its default. That relies on the enum existing in the project, which still needs checking. A test should check that the default paper keeps 827 by 1169 with the name "A4".